The Android head no longer compiles against the shared libraries as they now stand. The Firebase messaging service still uses old namespaces and an old name for the pending-unsubscribe topic action. Unsubscribing from a topic should still queue the right action for later sync.

When unsubscribing, the service builds a SubscriptionTopic for the topic and adds it to SubscriptionTopicStore.Current. Right now it sets TopicAction.Unsubscribe on it. The TopicAction enum from GarmeRen.Enums probably spells this state UnSubscribing now, next to a matching subscribing state that marks a pending request. So I'll use that member, and not add an alias or keep the old name alive. I still need to check that whatever drains the store later compares against that same member. Otherwise the queued unsubscribes would sit there and never be processed.

The usings need cleanup too. GarmeRen.Interfaces gives way to Sporty.Maui, which the activity file also adds. Android.Gms.Tasks looks unneeded here, and it probably clashes by name with System.Threading.Tasks, so I'll drop it. Other renderers in the same effort swap ToAndroid for ToPlatform. I'll check whether this file has any similar calls.

A test should pin down that unsubscribing while the connection check fails stores a topic with the UnSubscribing action.